When the math channel editor is set up again from a math setting, the rows from the earlier setup stay in the constants list. Stale constants then show up next to the new ones, and they could be saved back. Each setup should show only the constants of the current setting.

The setup method stores the calculator and the measured tags. It clears ChannelViewItems and then rebuilds the channel rows from mathSetting.Tags. ConstViewItems is never cleared, but it is probably refilled from mathSetting further down. So when the editor is set up a second time, the old constant rows remain and the new ones are added on top. That leaves duplicates or leftovers in the list, and IsModified may then compare against the wrong state. The fix is to clear ConstViewItems right beside ChannelViewItems and before any rows are added. The doc comment also needs to say that constant rows are rebuilt too.

I still need to check where ConstViewItems is filled, so that the clear does not run after that point. I should also check whether any other per-setup collection or selection state leaks between setups in the same way. A test should run the setup twice with different settings and confirm that the constant rows match only the second setting. It should also confirm that a setup with no constants leaves the list empty.